The DAL query methods give their local results names that are unclear or misleading. The leave-message class uses `tpf`, and other classes use `deploys` even when the query has nothing to do with deployments. Someone reading these methods has to stop and work out what each variable holds. The names should describe what the variable holds, and they should be consistent across the DAL, with no change in behaviour.

In the TB_LeaveMsg DAL, four query methods end the same way. Two of them call dal.FindAsByWhere, using either queryExpression or query, plus limit, sort and fields. The other two call dal.FindAsPage with the same kind of query, out recordCountcount, sort, page, itemCount and fields. Each stores the result in a local called `tpf` and returns it right away. The name says nothing about the contents, and it is unclear what it stands for. Sibling DAL classes have the same problem with `deploys`, and elsewhere there are `pp` for single-entity lookups and `uqb` for UpdateBuilder instances. I'll rename the results to `list` throughout this class and give the siblings matching names.

I'm keeping the temporaries and only renaming them. I could return the call directly instead, but the pattern is repeated across many DAL files, and keeping the shape unchanged keeps the work a pure rename. It also leaves a place to set a breakpoint. Each variable is local, so no signatures change and callers are unaffected. The recordCountcount out parameter keeps its name. It is odd, but renaming it could touch callers that use named arguments, so I'm leaving it for separate review. No new tests are needed. The existing query tests should pass unchanged, and the build should succeed with no stray `tpf` left in this class.